Queries tagged with the Local or Remote community, or any of their other names, are never queued by the business-logic service's EnqueueQuery. They fall through to the "already in queue" log and are dropped, so polling for those devices silently stops. Local-side queries should go to the BTS (local) queue and remote-side queries to the CPE (remote) queue, exactly as BTS and CPE queries do today. Duplicate filtering stays as it is.

Right now EnqueueQuery compares p_community only against eCommunityType.BTS and eCommunityType.CPE. Anything else reaches the final branch, which logs "already in queue" and queues nothing. That log is misleading, and queries lose their slot. The enum is being reworked so that BTS = Local and CPE = Remote, and many device-specific names (MASTER_SITE, ODUAir1, CommunityA and others) become aliases of Local or of the remote member. Callers that pass Local or Remote directly should land in the same queues. I'll accept Local next to BTS and Remote next to CPE in the two conditions. Once the enum aliases BTS to Local the extra comparison is redundant, but I still want it explicit. That keeps routing correct even if the enum layout shifts again, and it makes the intent readable. I'll also update the summary comment so it says local and remote communities share those queues. I'm adding a using for WmuxDALImpl, probably because something else in this file now needs a type from that namespace; that still needs a look when building.

Edge cases: duplicates are still found with Contains, which relies on the query's equality, so re-enqueueing the same Local query must not double it. Communities outside these groups must still be dropped, not misrouted. A test should check four things. A Local query and an alias such as MASTER_SITE end up in m_btsQueue. A Remote query ends up in m_cpeQueue. A repeated query is queued once. An unrelated community such as eRead is not queued.